Several death-handling classes read a stored value as text, parse it to an integer, run it through a conversion method, and save the result in two places: an instance field and a shared per-player table. A later check then recomputes it and compares. The method that reads the stored text has an unclear name, so every one of these call sites is hard to read and review. It should have a name that says what it does. Behaviour must not change, and every caller in every class must use the same method consistently.

Right now the same expression appears at three places in this class. QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961.QUAREFEN_ab4e80bdaf2e65e08708268df68031bb3df1bb6af() yields a key or handle. That result goes to QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f.QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a, whose return is passed to UnityScript.Lang.UnityBuiltins.parseInt and then to QUAREFEN_35af6858b074e67564fbd636f112d122a7e9bd67. The first site unboxes the result as Int32 into QUAREFEN_d50fc0c4d711917c49d554f7ff8ea9a917777d12. The second unboxes it as Int64 into QUAREFEN_fbf096bd7f606598149773d5d7cd32d83e207a1c[playerNum]. The third sits in the check method. When QUAREFEN_3eb917c63053596780c57044c12e22e96c01295e is set, it recomputes the value and compares it with the stored field through Boo's EqualityOperator.

The only real problem is readability. The method in the middle of that chain reads stored text, but its name says nothing. Anyone tracing how the stored value and the recomputed value relate has to look up that method every time. I want to rename it to ReadStoredText so the chain reads plainly: read the text, parse it, convert it.

Consistency matters more here than in an ordinary rename. The check compares a value written earlier against one computed later, so both sides must come from exactly the same path. If one caller kept the old method and another used a new one with even slightly different behaviour, the comparison could start reporting mismatches. So I am doing a pure rename of the method itself. It is not a new method next to the old one. I will not keep the old name as a forwarding alias either. The old name would stay the more common one in the existing code, and the codebase would end up with two names for one operation. I still need to check the class QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f and rename the definition there. The parameter and return types stay as they are, so parseInt receives the same argument as before.

The rename has to reach every caller at once. The same pattern, with the stored field, the per-player table write and the check, repeats in QUAREFEN_9e65a1bb129d077ce8e8cde7286a20002bf0b398, QUAREFEN_8dc2fe58ac0fba1c92c689e0d9dd8f4a8d8970de and another partial of QUAREFEN_48bd24209627bab5522c49ab1ed5f018cefce1a8, which writes through owner. I will update all of them together. I will also search the project for any remaining reference to the old name, including reflection or string-based lookups. A rename would miss those silently.

There is not much to worry about in edge cases, because nothing in the logic moves. The order stays as it is: the stored field is written first and the flag is set after. That is what the surrounding comments depend on, so that the check never compares against an unset value. The Int32 and Int64 unboxing at the two sites stays as it is. Whatever parseInt does with empty or non-numeric text, it keeps doing, because its input does not change.

For tests, I want to run the death path for player 0 and for a non-zero player. After that, the stored field should equal a fresh run of the same chain, and the per-player table entry for that playerNum should hold the same number. The check method should report no mismatch. A compile across all the affected classes will also confirm that no caller still uses the old name.